The service caches WMI management scopes per host in a shared dictionary, and that dictionary is read and written from several threads without coordination. Monitors that finish write their scope back while other code paths (scheduled runs and on-demand requests) read from it at the same time. This can corrupt the dictionary, throw exceptions, or hand a monitor the wrong or a stale scope, which leads to intermittent monitoring failures. All access to the scope cache should be thread-safe so concurrent monitor runs behave reliably.

Right now `cachedManagementScopes` is touched in three places. When a monitor that requires a management scope completes, the code checks `ContainsKey` for the host id, then removes the entry if the monitor's scope is null or overwrites it otherwise. If there is no entry and the scope is non-null, it calls `Add`. The other two places are the scheduled-run path (inside the `executingMonitors.ContainsKey` check) and the on-demand path. Both do a `ContainsKey` followed by an indexer read to assign `monitor.ManagementScope`. Completion probably runs on worker threads. Dictionary is not safe for concurrent mutation, so a check-then-act from one thread can interleave with an `Add` or `Remove` from another. That gives a `KeyNotFoundException` on the indexer, an `ArgumentException` on a duplicate `Add`, or internal corruption.

I'll wrap each of the three sites in `lock (cachedManagementScopes)`. That makes each check-then-act sequence atomic without changing the logic. Switching to a ConcurrentDictionary is the obvious alternative. But the completion path has a compound remove-or-update-or-add decision, and keeping the plain dictionary with a lock changes less. Locking on the dictionary itself is acceptable if nothing else locks on it. I still need to check whether any other code touches `cachedManagementScopes`, for example clearing or disposal on shutdown or on config reload. Any such place needs the same lock. The locked regions only do dictionary operations and field assignment, so contention and deadlock risk are minimal.

A test should run many concurrent completions and lookups for the same host id, mixing null and non-null scopes. It should assert that no exceptions are thrown and that the cache finally holds the last written scope, or no entry when the last write was null.